The recording storage wrapper classes call native helpers by three-letter names such as ejk, evs, ehk, eig, ful and ffk. From the call site you cannot tell which helper sets up a directory, which copies one, which clears a password, which copies the whole storage configuration, which raises an error and which resizes the directory array. Reviewing or changing the marshalling code means tracing each helper by hand. The call sites should use names that say what each helper does. Behaviour must stay exactly the same.

Today the recording storage directory wrapper calls Module1.ejk on m_pData to set up its native block and Module1.evs to copy from a source block. ResetPassword passes the CPassword at offset 12 to Module1.ehk. The configuration wrapper copies its native data with Module1.eig. It then walks the StorageDirectoryArray at offset 32 and wraps each 24-byte entry. When the index reaches the count stored 4 bytes into the array, it calls Module1.ful with 0x80070057 and breaks. After the loop it calls Module1.ffk on its own array at offset 32 with 0u and -1. None of these names explains what the call does, so the existing comments have to carry all the meaning.

I will give these helpers descriptive names: InitRecordingStorageDirectory, CopyRecordingStorageDirectory, ClearPassword, CopyRecordingStorageConfig, AtlThrow and ResizeRecordingStorageDirectories. Elsewhere in the project, Module1 helpers are being renamed in the same way, for example CopyServerData, CopyUserData and CopyResourceData. That is better than leaving the names alone and adding comments, because a name follows the helper to every caller. The names describe what each call site evidently does. ful is only ever handed an HRESULT, so AtlThrow fits it. The ffk call takes an array pointer, a size and a flag, so a resize name fits it.

This is a rename only. Arguments, pointer offsets, the bound check and the try/finally with the succeeded flag all stay as they are. The declarations in Module1 have to be renamed too. Any other callers of these helpers in files I haven't opened still need a look so the build does not break. The best test is a clean build plus the existing behaviour tests. In particular, copying a configuration should still wrap only the in-range directories and then reset the target array.